When a stage is swept, the result popup puts the gold reward in an item slot and drops the gems. The gems should appear in an item slot, and the gold only in its own place, so players can see everything a sweep gave them.

The sweep result popup builds `rewardInfos` by dropping every reward whose type is `CASH_MONEY`. Its own comment says the opposite: the money is what gets pulled out, and gems, though they could go in the money spot, belong in the item reward area. So the filter names the wrong type. It should drop `GAME_MONEY` (gold), which is shown apart, and keep the gems. I am changing that one condition rather than adding special handling, because the comment already states the intended rule. I also want the popup's tweeners to ignore time scale. If time is paused when the popup opens, the slot animations probably never run, and a test waiting on them would see nothing.

The test stages a cleared story with action points and answers `GetStageResult` with two deltas: type 4 for 5 and type 3 for 100. The test treats type 4 as gems and type 3 as gold. It clicks the cleanup button, waits, and checks that the icon in item slot `1` is `resource_4`. With the old filter, the gems would be removed and the gold would probably fill that slot, so the test tells the two filters apart.